The upload handler on the admin site settings page builds the stored image filename from local variables named `realname` and `shahmeri`. These names don't say what the values are, and they differ from the image-upload code elsewhere. Rename them so the intent is clear and consistent across the admin pages. Uploaded files must keep exactly the same names and stored values.

Right now the handler builds a timestamp string from the current second, minute, hour, day, month and year into `realname`. It then MD5-hashes that string with `FormsAuthentication.HashPasswordForStoringInConfigFile` and prefixes "RALLEREX_NET_" to get `shahmeri`. That prefix plus `FileUpload1.FileName` is used twice: once as the path passed to `SaveAs` under `../images/`, and once as the value of `parameters[2]`. `realname` is not a real name at all, and `shahmeri` is unclear. The admin add-image page already uses `zaman` for the timestamp and `dosyaadi` for the generated file name, so I'm adopting those same names here rather than inventing a third scheme. That way the two upload paths read alike.

This is a rename only. The hashing, the prefix, the `IsImageUpload()` checks and the concatenation order all stay untouched. Both uses of the generated name have to be updated together, or the saved file and the database value would diverge or fail to compile. To check it, I'd upload an image on the settings page and confirm two things: the file lands in the images folder under the "RALLEREX_NET_" plus hash plus original-name pattern, and the stored parameter value matches that filename.